The field-metadata setup for this record type casts `fdi` to `Int16` at every `setupField` call. `fdi` is already declared as `Int16`, so the casts add nothing. They lengthen already long lines and make readers wonder whether a conversion matters here. The same noise shows up in sibling record-metadata classes and in the messenger's message dispatch. We want these redundant casts gone so the field table is easier to scan. Field order, indices, names, labels and storage types must stay exactly as they are, because stored records depend on the positional layout.

Right now the block declares `Int16 fdi = 0` and then registers six fields in order: workspace name, phase, ordinal, instance id, modified-by and modified-date. Each one goes through `setupField(RecordMetadataId, (Int16) fdi++, ...)` followed by `rmdb.AddFieldMetadata`. After that, `rmdb.SetFieldIndexInstanceId` and `SetFieldIndexModifiedByUserId` read the `.Index` of the instance-id and modified-by fields. In C#, `fdi++` on an `Int16` variable already produces an `Int16`, so `(Int16) fdi++` casts a value to the type it already has. Nothing needs it; it is probably left over from an earlier time when the counter had a different type.

The fix is to drop the cast and pass `fdi++` directly. Another option would be to hard-code the literal indices 0 through 5. I don't want that, because the comment above the block explains that instance id sits at index 3 and that Create copies fields by position. Keeping the running counter keeps the index tied to line order, and that is the invariant the comment is about. Changing the type of `fdi` would be a bigger step than this cleanup calls for. It would also make the argument no longer match what `setupField` probably expects, though I still need to check that signature.

The one edge case is overload resolution. If `setupField` has overloads that differ by the type of the index parameter, removing the cast could in principle pick a different overload. Since the expression type stays `Int16` either way, the same overload should bind, but I'll confirm there is only one `setupField` taking this argument shape. Post-increment keeps its meaning: each call still gets the old value and then bumps the counter, so the fields still land at 0, 1, 2, 3, 4, 5 in the order listed. The odd alignment spaces after `"FMD_INSTANCE_ID"` are harmless, and I'll leave them alone to keep the edit minimal.

The same pattern appears in the sibling metadata class that starts with instance id and the SPIID and scope fields, so I'll clean it the same way there. The messenger's `switch` over `Message.Types.MessageType` does the same thing too. It casts `m.MsgTransfer`, `m.MsgInfo`, `m.MsgDiagnostic`, `m.MsgAck` and the publish response, notify and processed properties to their own declared types. Those casts can go in the same pass. It's worth checking the rest of the project for other `(Int16) fdi++` occurrences so the style stays consistent.

A test should pin down the resulting metadata layout. After construction, FMD_WORKSPACE_NAME should have index 0 and FMD_MODIFIED_DATE index 5, with FMD_INSTANCE_ID at 3. The indices passed to `SetFieldIndexInstanceId` and `SetFieldIndexModifiedByUserId` should match the instance-id and modified-by field indices. Each field's name, label and storage type should be unchanged. A round trip through Create that copies fields by position would confirm that stored records still read back correctly.